The status bar form no longer builds against the current shared libraries. It refers to enum members and namespaces that do not exist under those names anymore. This covers vial status and position types, the status strings, machine hardware versions, usage filters, the remaining-reagent levels, calibration states, reagent status, temperature states and reagent types. Two of its using directives also point at types rather than namespaces. The form should compile again against the libraries as they are now, with its existing behaviour kept as closely as those libraries allow. That matters because the status bar is what the operator sees.

Right now this form speaks an older vocabulary. It tests vials against VialStatusEnum.Available, MeasureInProgress and Analyzed. It switches on StatusString.ADConverting, Idle, None and Failure, and on MachineHardwareEnum.Flex, Multi and Standard. It compares UsageFilter against World and US. It also maps RemainingPartEnum.Half, Quarter and ThreeQuarters, CalibrationState.Calibrating, NotCalibrated, Ok and Failed, TemperatureState.Normal through TooHigh, and a family of EnumReagentType names such as UnknownType, AutoControlHigh and ProductionCalibrator.

The companion forms are moving to names like VialStatusEnum.Empty, EnumReagentType.Unknown and FrameType.Box, so the libraries clearly expose a different set of members now. There is also the using directive for MILEDEX.RunInformation.SimpleStatusRI, and the one for ViewLibrary.CalibrationStatus. Both treat a type as a namespace. That is probably why StatusString and CalibrationState don't resolve. The cure is using static, so their nested types come into scope without qualifying every reference. The FormDialog using looks unused, so it can go.

I want to keep this to renaming. I will not restructure the logic, because the point is to get a faithful build, not to redesign the status bar. Most members have an obvious counterpart. Available becomes Vial, MeasureInProgress becomes Analysing, Analyzed becomes Analysed, and ADConverting and Idle become adMeasuring and adReady. None becomes empty, and the hardware versions map as Flex to FORSCUS_w_extended_x, Multi to FORSCUS and Standard to RENNODEX. For the remaining levels, Half becomes HalfFull, Quarter becomes NearlyEmpty and ThreeQuarters becomes NearlyFull. The reagent types pick up their Production_ and CleaningFluid_ prefixes, and the controls become ControlElevated, ControlNormal and ControlLow. The labels such as "Flex Rev M", and the image keys for usage, stay exactly as they are.

A few mappings are lossy, and I want to note them rather than paper over them. VialPositionTypeEnum seems to offer nothing matching PurgeAndCannula or Normal. So every branch, including the patientPosition == 999 case, ends up setting VialPositionPatientSample, which makes those branches behave identically. That needs a follow-up look. StatusString has no Failure either, so a HWCommunicationError resets the operation to empty. CalibrationState has no calibrating state, so that case disappears, and ri.Status keeps whatever it held before in that situation. valid maps to ReagentStatus.FullyCalibrated, failed maps to Blocked, and the old Missing and Unknown reagent statuses become Inactive. For temperature, the old Normal case, which hides every thermometer image, now keys on TEMPERATURE_STATE_TOO_LOW, and MediumLow becomes TEMPERATURE_STATE_LOW. I should confirm with whoever owns TemperatureRI that this ordering is right.

Other places still need attention. The designer files for this form and for neighbouring forms set WinCEControls enums such as FrameType, DrawStyleEnum, KeyType and EnumReagentType, and those need the same treatment. The vial-selection form also uses lowercase VialStatusEnum names. Anything else that compares these enums by the old names will break in the same way, so I will search the solution rather than rely on the compiler finding them one file at a time.

For tests, the main check is that the project builds. Beyond that, a test should pin down that VialIsAvailable returns false for Vial and Analysing. It should also pin down that the remaining-part conversion still yields Half, One_Quarter and Three_Quarter for the right inputs. A third check is that SetReagentsInfo maps each SolutionIDCode string to the intended reagent type, and falls back to Unknown when a bottle is empty. The hardware switch should show the right revision label for each machine version. Finally, the periodic reset should leave the operation on adMeasuring while an A/D conversion is in progress.